The session factory no longer compiles: the two methods that list live sessions and their connections fail at the de-duplication step. The build needs to succeed again, with both methods still returning typed arrays free of reference-duplicates.

Both methods gather items under `_gate`. One resolves weak `Session` references, drops dead ones with `OfType<CoTraceHostSession>()`, and appends `_retained`. The other resolves `Connection` targets through `OfType<LocalConnectionVM>()`. Each then calls `Distinct(ReferenceEqualityComparer.Instance)` before `ToArray()`. That comparer is an `IEqualityComparer<object?>`, not one for the element type. So the compiler probably can't settle `TSource` on `CoTraceHostSession` or `LocalConnectionVM`. It either fails to infer or lands on `object`, and the result no longer matches the typed array the method returns. Several other files are getting similar build fixes, so this is likely part of a broader compile break.

The smallest fix is to give `Distinct` its type argument explicitly. Contravariance then lets the object comparer serve the element type. I prefer this to wrapping or casting the comparer, or to writing a typed comparer, because it keeps reference identity unchanged. Nulls from the weak targets are already gone before `Distinct`, since `OfType` filters them out. A test should check that a session present both as a live weak target and in `_retained` appears only once, and that the arrays have the right element type.